RegularCheck mishandles two edge cases in message splitting. A message with no divider, such as "12 34", should pass its rule and leave SubString holding one field, the whole text. A trailing escape like "%" before the terminator should stay in the field, so "CD123*ab%#" fails the usual rule.

The existing tests pin down the reject cases for the usual rule: a non-digit in the head ("CD12x*ab#") and one field too many ("CD123*ab*cd#"). They say nothing about a string that holds no divider at all, or about an escape character with nothing after it. I suspect the splitting in RegularCheck probably does one of two wrong things with an undivided string: it leaves SubString empty, or it breaks the text on something other than the divider, such as the space. For a dangling "%" at the end of a field, it probably drops the escape or lets it consume the terminator, so the field ends up clean and the rule matches.

The cleaner fix is in the splitting itself, not in each rule. An undivided input should yield exactly one field, and an escape with no following character should be kept literally. Kept that way, "ab%" no longer satisfies the rule's field pattern.

The test should pin down both cases. A custom CheckRule with "^[0-9 ]+$" should accept "12 34", and SubString should equal the single element "12 34". With the usual Rule(), "CD123*ab%#" should be rejected. I still need to look at where else SubString is consumed, to make sure that callers expecting the old result still behave correctly.